Across the project's scripts, component lookups go through the non-generic GetComponent(typeof(X)) and then cast the result, either with a hard cast or with "as". That includes the wheel setup, the configurable joint lookup and the end-of-control trigger check in the car script. The pattern is verbose and repeats the type name twice. Because of the casts, the compiler does not check that the requested type matches the variable. I want every such lookup written in the idiomatic, type-checked form, with no change to behaviour.

In the car script, the code looks up four wheel transforms by path, and for each one it calls GetComponent(typeof(Wheel)) and casts the result to Wheel before assigning car = this. Each frame it fetches its own ConfigurableJoint the same way and sets xMotion to Locked or Free depending on lockx. In OnTriggerEnter it casts other.gameObject.GetComponent(typeof(EndofControl)) and checks the result for truthiness. The other scripts repeat the same pattern for carbody, Wheel, FloatableWater, CollisionSoundEffect and the DestoryMe parts. The type appears in both the typeof and the cast, so the two can drift apart, and a mismatch only shows up at runtime.

I'm switching each call to GetComponent<T>(). It returns T directly, so the cast goes away and the compiler checks the type. I'm not using TryGetComponent, even though the trigger handlers' "if (x)" checks suggest it. That would change the shape of the conditions, and in struck_point it would complicate the long OR chain. A pure one-for-one swap keeps the review trivial. A missing component gives null either way: the hard cast of null stays null, and "as" also yields null. So the Unity truthiness checks and the later uses like scriptWheelFL.car behave exactly as before. The joint is still fetched every frame. Caching it would be a separate change.

Every file using this pattern should be converted in one pass so the project stays consistent. A quick search for GetComponent(typeof should come back empty afterwards. For testing, I'd confirm that the wheels still get their car reference at start and that the lane lock still toggles xMotion. I'd also check that the trigger zones still fire only for objects carrying the expected components.